Across the host-orientation helpers and the related location and geometry utilities, many methods store a computed value in a local variable only to return it on the next line. Some catch blocks also declare a null variable just to return it. The extra names add noise to short, math-heavy code that is already hard to review. I want these methods tidied so each one returns its expression directly, with identical results and no change in behaviour anywhere.

In this file, the face-normal helpers compute the negated, normalized cross product of a facing vector and the hand orientation. The first takes the predefined facing. The second takes a facing rotated about the hand axis by `(_connectionRotatedAngle - Math.PI / 2) % (Math.PI * 2)`. The rotation helper builds a `Transform` and applies `OfVector`. Each result is assigned to a local such as `faceNormal` or `familyFacingOrientation`, then returned at once, sometimes after a stray blank line. The same habit shows up in the floor and roof `GetFacingOrientation` overrides, where the local is named `facingToLeft`. It also shows up in the curve and point utilities, including one method that chains `res`, `hh` and `newLine` and returns `gg = null` in its catch.

I am inlining each of these returns rather than renaming or reorganising anything. The work is purely cosmetic. Keeping the expressions byte-for-byte identical, including the `Negate().Normalize()` order and the modulo argument, guarantees the numeric results do not move. The explanatory comments above the expressions stay, because they describe the math rather than the variable. The locals that feed later steps, such as `rotTr`, `familyFacingOrientation` in `GetNeededFaceNormal`, and `pointX`, are intermediate values, not redundant ones, so they stay. Existing tests should pass unchanged. If coverage is thin, I would want a test that pins the normal for a known facing, hand and rotation angle, including a negative angle result from `%`.